The fly-time panel test in the extra-job suite checks the panel against the viewer's own boat speed, so it passes even when the speed is decoded wrongly. It also does not fix a point in the race. I want it to jump to a known moment and check each side's speed against what the race file actually records there, allowing for decoding noise. I also want the terrain test to confirm that the land piece is given its texture (width 4), not just that the land and tower objects exist.

Right now the fly-time test loads "Demo2 Venue", clicks Stop, opens the fly-time panel and compares each side's Speed text to `GetBoatSpeed(SpeedUnit.MPH)` from the matching yacht, formatted "F1". That check is circular: the panel and the controller read the same decoded value, so a wrong decode passes unnoticed. The only guard against something degenerate, such as both sides showing the same value, is a final `NotEqual` between the two texts. The test also never sets a race time, so which speeds it sees depends on wherever the clock happens to stop.

I'll seek to 117 s with `StateController.Instance.toTime(117f)` before opening the panel. At that moment the race file moves GMA (left) at 7.0 m/s, which is 15.7 mph, and SAN (right) at 4.8 m/s, which is 10.7 mph. An exact string match is too strict because the latitude is decoded as a float (BitPosition), and that shifts the displayed speed by up to 1.5 mph. So I'll parse the text and require it to lie within ±1.5 of the expected mph. The two ranges, 14.2–17.2 and 9.2–12.2, do not overlap, which makes the `NotEqual` check redundant, and I'll drop it. The yacht reference is then unused, so the return value of `TestScene.Load` no longer needs to be kept. FlyPercentage should still read "0.0" on both sides, and I'll leave a comment in the test recording where the expected numbers come from.

In the terrain test I'll add an assertion that the first child's `Renderer` material has a `mainTexture` 4 pixels wide. The existing check that the children are "land,tower" says nothing about whether the land actually received its texture.